When two users run this payroll report at the same moment, they can get broken or mixed-up Excel output. Each request rewrites the same shared template file on disk and then opens it. Concurrent report runs should each get a correct workbook built from their own template write.

Once LoadData returns a non-null DataSet, the page pulls the data tables and, through WriteToExcel, rewrites the shared template file. It then calls xls.Open(MapPath(strReport)) on that same path. Nothing orders these steps across requests. One request can overwrite the file while another is halfway through writing it or is about to open it. The result is a corrupt file, an IOException, or a report built from another user's data. The cause is the shared file, not the FlexCel objects, which belong to each request.

I'll add a private static readonly object lock on the page class. The critical section runs from pulling the data tables through xls.Open, so every write is paired with its own open. fr.AddTable, SetValue and the rendering stay outside the lock because they work on the in-memory workbook. Giving each request its own temp file would remove the contention entirely. But the existing comment says MapPath resolves the template relative to this page's folder, where the uploaded copy lives, so the path has to stay shared.

A static lock only serializes requests inside one app domain, so a web farm or web garden would still collide. The try/catch blocks should still release the lock through normal lock semantics. A test should start two concurrent report requests with different data and check that each workbook opens cleanly and holds its own rows.